The rotation tweener produces strange in-between orientations. It blends the from/to Euler angles as directions, so the intermediate angles arc and change in magnitude instead of moving steadily. Each Euler component should move linearly from its start value to its end value, so rotation tweens behave predictably.

Right now EvaluateTween calls Vector3.SlerpUnclamped on _from and _to and writes the result to localEulerAngles. Slerp treats the two Euler triples as vectors, interpolating direction and length separately. It does not interpolate rotation. A tween from (90,0,0) to (0,90,0), or between any vectors pointing different ways, takes a curved path through angle space. The existing comment already admits this. What I want is plain per-component interpolation, so I switch to Vector3.LerpUnclamped and keep the Unclamped variant so overshooting curves still extrapolate.

I'm not using Quaternion.Slerp, because the class is meant to treat values as Euler angles. Users can author a 0-to-360 spin, which a quaternion path would collapse. The class summary needs to describe the linear behaviour. A test should check that at curveValue 0.5 the angles are the component-wise midpoint, and that values outside 0..1 extrapolate linearly.